The frontend UI tests stop at reaching the loadout screen, so most of the menus players use have no coverage. Nothing checks that pressing Start on the loadout loads the chosen mission behind the loading screen, that skills can be bought and refunded, or that the tutorial briefing steps forward and back. Stats, collectables (formulas and dossiers), instructions, credits, the online account screen and the leaderboards are also untested, both offline and against a running backend. I want tests that walk through each of these screens the way a player would, so that regressions in them get caught.

Today the UI test fixture boots a frontend with catalog, economy and operation definition tables, among others, and drives it with helpers like Tap, Press and RunUntil. The deepest test opens the missions screen, taps Start and stops once the EquipMenuPanel is on top. The panels beyond that either need definitions the fixture does not load or need a backend to answer. So the first step is to add the player skill, help and collectable file tables to the fixture's DefinitionManager. Without them the skills grid, the narrative dialog and the formulas and dossiers screens would have nothing to show.

Most of the new tests can run on simulated frames, the way the existing ones do. For the loadout Start, I put the selected mission's scene into Engine.Scenes, as a host's build list would hold it. Then I check that the loadout hides, a MissionLoadingScreen shows, LevelFlow.NextLevel is the selected mission, and the scene eventually gets built. The skills test unlocks every definition but the last and buys the first one. It should confirm that the cost leaves the inventory, that the button turns to BUTTON_REFUND, and that a second tap restores the money. The locked skill has to show its lock icon and refuse the purchase. The narrative test starts on HELP_DIALOG_TUTORIAL_START_01A and steps to 01B and back. Then it skips, which should start the tutorial scene. That check pins down both the left/right icons and the back button on the first step.

Stats and instructions both show a grid of 10 cells, and they format play time differently. One spells out hours and minutes from the string table, and the other uses a compact "3 MIN". I'll assert the exact strings, so any change to the duration formatting shows up. The collectables test needs one formula part to show "1/2" with a lock. When the second part arrives, CheckComplete should unlock SKILL_COMPUTER_WHIZ and the cell should show the formula's name. For dossiers, a complete one opens ShowDossierMenuPanel, and one with no pieces shows the undiscovered string and stays put. Credits should scroll upward, and once every block has gone they should return to OptionsMenuPanel.

The backend-dependent screens need real time rather than frame counts, because replies come back over the network asynchronously. I'll add a WaitFor helper that steps frames, sleeping briefly, until a condition holds or 20 seconds pass, and then asserts. I prefer this to a fixed Engine.Run, which would be either flaky or slow. The account unlink test has its own 15-second loop that waits for the failure popup. The offline leaderboards case should close the board and show NETWORK_DISCONNECTED over the main menu.

For the positive leaderboard case I'll start an in-process Server.GameServer with the configuration's API key and salt, then seed two players' scores. I point CounterSpyApiManager.host at the server and wait for authentication. The friends view should report NO_SCORES_FOUND, and after Switch the global view should list Alpha ranked "1.", then Bravo, with a blank later row. The server must be stopped in a finally block so that a failed assertion doesn't leak a listening socket into later tests.

Edge cases to watch: the leaderboard cells are resolved before the wait, so the assertions read the labels after loading finishes. Also, the account callsign may be null, which is why it's compared with a fallback to the empty string. Some of these tests rely on fields being reachable from tests, such as panel.gridCellCount, NarrativeDialog._helpDef and LeaderboardsMenuPanel.LoadingLabel. That visibility needs a look in the panel classes.